When the killing blow lands on KilPatrick during a vulnerable window of his angry-phase attack sequence, the boss can briefly fall back to its idle animation before the death animation plays. The death should go straight to the death animation, with no idle flash.

In KilPatrickV1, the death branch for the Angry status stops sequenceCorutina, cancels the pending "DizzyOff" invoke, and sets imDead. A vulnerable window probably schedules "ReturnToIdleState" through Invoke. That invoke is never cancelled, so if the boss dies inside the window it still fires and pushes the animator into KillPatrick_Idle before the death state takes over. The fix is to cancel "ReturnToIdleState" in the same place the other pending invokes are cancelled. That is less invasive than guarding ReturnToIdleState with an imDead check, and it matches how "DizzyOff" is already handled. Whether other enemy states have the same pattern still needs a look.

The test brings the boss to Angry and waits out the intermission. It sets life to 10 and advances until an attack is active and Ventana is open, then lands the hit. After that it steps frames until the animator reaches KillPatrick_Death, asserting on each frame that it is never in KillPatrick_Idle.